Saving a freight bill is fragile in two ways. First, the header is saved, then all child rows for that bill are deleted and re-inserted one by one. If anything fails partway, the database is left with a header and missing or partial detail rows. Second, the bill date and the challan dates in the grid are dd/MM/yyyy text, but they are read with whatever culture the machine happens to use. On some machines they are misread or dropped, giving a MinValue bill date or NULL challan dates. The save should be all-or-nothing, and dates should be read the same way everywhere.

Right now the save routine opens one connection from DatabaseHelper.OpenConnection. It runs the header insert-or-update through cmdMaster. It then deletes every dfreightbill row for this.ENTUNQ1 and loops over the grid, inserting one dfreightbill row per non-new row with an incrementing sno. Each command runs on its own with no shared unit of work. If an insert throws halfway through the loop, say on a bad value or a lost connection, the delete has already happened and some rows are already written. The bill is left with a truncated detail list and nothing puts it back. The catch that follows the try can only report the failure.

The fix is to wrap the whole sequence in one SqlTransaction begun on the same connection. I'll add it as a second using right after the connection, so its lifetime ties to the connection's. Every SqlCommand then has to take the transaction as its third constructor argument: the master command, the delete, and each detail insert. SqlClient throws if a command runs on a connection with a pending local transaction and that transaction isn't attached to the command. Commit goes at the end of the block, after the loop. If an exception skips the commit, disposing the transaction rolls it back, so I don't need an explicit rollback in the catch. The success message box stays after the using block, so it only shows after a commit.

I could move this into a stored procedure or use TransactionScope instead. Either is a bigger change than needed here. The code already shares one connection, so a plain local transaction fits.

The dates are the second problem. dttxtdate.Text is passed to DateTime.TryParse with the current culture. The existing comment already admits that failure leaves DateTime.MinValue and that value is sent. The grid's chlndate cells are dd/MM/yyyy strings, and the comment admits an unparseable one saves as NULL. On an en-US machine, "05/03/2024" parses as May 3rd rather than March 5th. "25/03/2024" fails outright. So the result depends on the machine, not the data. I'll switch both to TryParseExact with "dd/MM/yyyy", InvariantCulture and DateTimeStyles.None, and add the System.Globalization using. I'll trim the header text, since stray whitespace would break an exact parse.

TryParseExact is stricter, so some edge cases need thought. Single-digit forms like "5/3/2024" will now fail where they used to parse. Time parts will fail too. The grid cells aren't trimmed, so padded values also fail. That seems acceptable if the date controls and the grid really emit zero-padded dd/MM/yyyy, but the code that fills them still needs a look. A failed header parse still leaves MinValue, which SQL Server's datetime type rejects. Inside the transaction, that now fails the whole save cleanly instead of leaving half-written data. Blank challan dates keep going in as NULL, and I'll update both comments to say what the code now does.

A test should seed a bill with existing detail rows and then make the save fail on a middle grid row. The header and the original details must be unchanged afterwards. A normal save should replace the details exactly, with sno numbered from the loop. Separately, run under en-US and en-IN cultures and check that "05/03/2024" stores as 5 March in both places. Also check that a blank grid date gives NULL.